The export code is hard to follow because several local variables have names that say nothing about what they hold. The working copy of the project that gets assembled and measured is called "riquadro". The buffer used to pre-fill a channel with its latency frames is "affiora". The stereo block that the mixer writes into is "uscile". Whoever reads or changes the export path has to work out each one again from how it is used. I want names that say what each value is, with the project type written simply. Export behaviour must stay exactly as it is.

The preparation method makes a copy of the caller's project by round-tripping it through JSON. It does this so that Montaggio.Prepara can change the copy without touching the caller's project. It then passes that copy to Montaggio.Prepara with the real track durations, reads the extent from it with Montaggio.Estensione, builds the nominal-track dictionary from its tracks, and returns it in the result tuple. So the value is the assembled project. Its current name, "riquadro", points to a frame or a box, which is unrelated. The method also writes the type out as SELVIMEX.Core.Progetti.Progetto, while the rest of the method uses short type names such as TracciaProgetto and AnalisiVoce.

I'll rename the copy to "montato", because it is the project after assembly. That also matches the Montaggio calls it is passed to. Shortening the type to Progetto.Da relies on Progetto resolving to the same type in this file. That probably holds through a using or the same namespace, since TracciaProgetto already resolves unqualified. I still need to check that no other Progetto is in scope that would make the name ambiguous or bind to a different type.

In the render loop, "affiora" holds latency times channel-count floats. Those samples are read from the track and handed to mixer.Innesca, so the delayed output of that channel lines up with the other tracks from the first block. "innesco" names what the buffer is for and mirrors the method it feeds. "uscile" is the two-channel block that mixer.Mixa fills on each pass. Slices of it, past the master latency, are passed to the output callback. "mixato" says that it holds the mixed result. All three are plain local renames. Every use sits inside the same method, so no caller is affected. I prefer to rename rather than add comments, because the comments would sit beside names that still mislead.

The same kind of cleanup touches other files. Inviluppo gets names for its text mask and its median correction. AnalisiVoce renames a tuple element from AltoCostruito to Alto. That tuple element is part of a public return type, so anything that reads the element by name has to follow the new name. I still need to check those call sites. The renames in this file don't depend on that one.

I'm changing no conditions and no arithmetic. The rounding of start and end, the Math.Clamp of the latency share to the range 0 to n, and the doubled offsets for interleaved stereo stay exactly as they are. The JSON copy still keeps the caller's project unchanged. Analysis and lyrics callbacks still get the caller's own track objects through "completa". The only edge case is the type-name resolution. If Progetto were ambiguous, the build would fail. If it bound to a different type with a Da method, the behaviour would silently change, which is why I want to confirm the binding before relying on it.

A test should pin down that export output is unchanged. Rendering a small project with non-zero channel latency and master latency should give the same samples and sample count as before. A second check should confirm that the project passed in has the same track data after preparation as before it, which shows the copy is still a separate object. The build passing also confirms that Progetto resolves.